When the XML input check in the DGM dialog fails, the dialog still closes with OK, so the user gets no explanation and the caller treats the failure as success. The dialog should stay open, show a warning, and return focus to the XML input field. The file-open dialog should also be cleaned up after use.

Right now the OK handler in the DGM form sets DialogResult to OK and calls Close after the XML check block, whatever that check returned. If validation fails, the DGM data is not set or saved, yet the caller still sees a successful dialog and the user sees nothing. In the failure case, xmlFilename appears to hold the error text. I'll confirm that against the code that fills it before relying on it as the message body.

My plan is to move the DialogResult assignment and Close into the success branch. The else branch shows a warning MessageBox owned by this form, using Properties.melbeVikRes.FrmHeader_Error as the caption, then sets focus on EDT_Input_XML so the user can fix the entry. I'm not disabling the OK button in advance, because the validity of the path is only known when the check runs. In the browse handler I'll also dispose dlgOpenFile once the surfaces combo is filled. A test should confirm that an invalid XML path leaves the dialog open with a result other than OK, and that a valid path still saves and closes with OK.